The changesets view shows each changeset's comment but not its number, so users cannot tell which changeset a row refers to or match it against the number used elsewhere. Each row in the list should show the changeset number next to its other details.

The test TheChangesetsViewListsTheChangesets creates a workspace, checks in a change with the comment "second", opens a ChangesetsView and waits until the table has at least two rows. It then asserts only that "second" appears among the TextBlocks in the table. Nothing confirms that the changeset number is rendered, and a row without it is hard to identify. The fix probably belongs in the view's row template or the column setup, which I still need to look at, so that the ChangesetId is bound to a visible cell.

For the test, I keep the ChangesetInfo that Checkin returns instead of discarding it. I assert that second.ChangesetId.ToString() appears among the table's TextBlocks, checking the same visual tree as the comment assertion. Using the real returned id avoids hard-coding a number. The test should be renamed to say that the view lists changesets with their numbers.